I have no test today that checks that the colour a student picks in the shop is still shown when the app is opened again offline. The test helpers cannot start a second player on the first one's saved preferences, because each keeps its preferences file private to itself. I need a test that reopens on the same data to catch this kind of regression.

The test `Aula` builds a temp JSON path for preferences, points `PlayerPrefs.Archivo` at it, and deletes it on `Dispose`. The field is private, so nothing outside can reach that file. `OtroJugador` always makes its own fresh temp path. That means there is no way to start a second, separate app instance that reads what the first one saved. That is just the case I want to test: pick a colour in the shop, then start again offline and see the same tint on "Cuerpo de la gotita".

The simplest fix is to make the path visible. I turn it into an internal readonly field `Preferencias` and keep the same naming and the same deletion on dispose. Then `OtroJugador` can take that path as an optional argument. I don't copy the file into a new location, because the point is to read the same saved data. Disposal order matters. `Aula` deletes the file, so the second instance must be created and read while `aula` is still alive. The test should pin down that the colour seen after restart equals the chosen one and is not white.